When a cat motion turns a limb's sprite, the limb is not fully turned back afterwards. It stays rotated when the motion ends, whether it reaches its target or runs out of time. Later poses then start from a skewed limb. A sprite-turning motion should always end with the limb back where the physics left it.

In performSpriteRotation, spriteOffset grows each step by Speed times the fixed delta, and the transform is rotated by the whole current spriteOffset every step, so the turn accelerates. The sprite's real turn is the sum of all those offsets. The undo branch rotates back only by -spriteOffset, which is just the last step's amount, so part of the turn stays. Also, the two early returns in the update path set HasEnded and switch the motor off but never undo anything. A motion whose time runs out keeps its whole turn. I will keep a separate running total, spriteTurn, and add to it every time the transform is rotated. Resetting spriteOffset differently would not help, because the sum is what has to be undone.

I will move the undo into one helper, undoSpriteRotation. It rotates back by the total when the total is not zero and clears both fields, so a motion that runs again starts clean. Both ending paths and the target-reached branch will call it. The test uses a forearm sprite and a motion with a short window and a longer one. It runs until HasEnded, checks that there are no engine errors, and checks that the limb's z angle matches the start to two decimal places.